When a Device_7434684_D00 is used through its base device type, the fast DAQ trigger list offered and sent comes from the base class instead of this model's own trigger set. Code that works with the base type should see this model's triggers.

Right now Device_7434684_D00 declares FastDAQTriggers with `new` as a Map<ushort, string>. That only hides the base Dictionary<UInt16, String> property. Any caller holding the device through its base class reads the base's six triggers, keyed 0 to 5. It never sees this model's set, whose plain keys run 0 to 6. The hiding is the cause, so a different type on the derived side is not the answer. I am making the base property virtual and overriding it here with the same Dictionary type and the same protected setter. Then both a base reference and a derived reference return one collection. I am also making TimeBases virtual in the base. Other device classes that hide it with `new` probably need the same conversion, so they still need a look.

Switching from Map to Dictionary may break callers on D00 that use Map-specific members, such as a reverse lookup by name. Those callers need checking. The plain keys 0 to 6 must still not overlap the threshold keys 7 and 8 in FastDAQThresholdTriggers, so I am keeping the doc comment that says so. The base also relies on dictionary order matching the displayed option order, and that depends on insertion order being kept. A test should take a D00 through a base-typed reference and check two things. FastDAQTriggers should return this model's entries with keys 0 to 6. None of those keys should appear among the threshold trigger keys.